Several local variables in the publishing service code have names that say nothing about what they hold, or say the wrong thing. A list of full file names is called `entities`. A formatted log and result message is called `writer`. The file-name settings object is called `shortExtObtaining`. The same problem shows up in neighbouring services and in local-config loading. Readers have to trace each value to learn what it is, and the misleading names invite mistakes. Rename these locals so each name matches its content. Behaviour must not change at all.

I'm starting with the step that checks whether published files already exist in the vault. It projects `publishedFiles` to their `FullFileName` strings and stores the result in a variable called `entities`. Right after that it calls `GetPublishedEntityItemsByFullFileNames`, which returns the real entity items, and those land in `entityItems`. So two neighbouring variables both suggest entities, but only one of them holds entities. I'm renaming the first to `fullFileNames`, which is exactly what it contains and also matches the parameter name of the method it feeds.

In the two places where `IsEntityPublishableByPublishingConditions` is false, the code formats a resource string with the entity item and the config's display name. The resulting string is called `writer`. That name suggests a TextWriter, but the value is only a plain message. It is passed to `Results.AddResult` and to `VPLogger.Log` at Verbose level, and then the code returns. Calling it `message` says what it is. The two blocks are nearly identical, so I'm renaming both the same way, which keeps them visibly parallel. Folding them into a shared helper would be a reasonable follow-up, but it would change the structure, and this work is supposed to be names only.

`GetRightExtension` reads `pmc.PublishingFileNameSettings` into `shortExtObtaining`. That name describes what the method is trying to decide, not what the variable holds. I'm renaming it to `fileNameSettings`. I'm leaving `isShortExtReqiered` alone even though it is misspelled. Fixing it is harmless, but I'd rather keep this pass to the names that actively mislead. The same kind of cleanup belongs in the other files:
- `sbFastTiles` becomes `publishedFileNames`.
- `masaterIds` becomes `fileIds`.
- `senderConfig` becomes `serializedConfig`.
- `anyThrows` becomes `committed`.

The last one matters most. The flag is set to true only after `UpdateAndCommitItems` succeeds, and the finally block acts when it is false. So the old name says the opposite of what the flag means.

The risks are small but real. Each local rename has to cover every use within its scope. In the condition-check blocks the new `message` must not clash with any other `message` already in scope, such as a lambda parameter or an outer local. C# would reject that at compile time, but it is worth checking before building. Resource keys, string literals and the "VaultPublisher" module name stay exactly as they are. I'm not touching any public signatures, so callers elsewhere are unaffected.

No new behaviour needs testing. What the tests should pin down is that nothing moved. The existence check should still receive the same full file names in the same order. The unmet-conditions path should still record an Info result and a Verbose log entry with the same formatted text, and then return. `GetRightExtension` should return the same extension for empty and non-empty naming lists. The attachment path should still release items only when the commit did not happen. A clean build plus the existing publishing tests, if any cover these paths, is probably enough.